The date-normalising branch checks the same midnight condition twice, once per range side, which makes the start/end handling harder to read. It should be tidied so the rule is stated once, with exactly the same output as today for every input.

Today, when in_isDate is set and in_Text parses under the current culture, the code tests d.TimeOfDay == TimeSpan.Zero in two separate statements. For a range start, a midnight value comes back as "yyyy-MM-dd". For a range end, a midnight value is pushed to the last second of that day. Anything else falls through to "yyyy-MM-dd HH:mm:ss". The duplicated check hides that both range sides share the same trigger and differ only in what they do with it.

I am nesting the in_isRangeEnd decision under a single midnight check. This is purely structural. Non-midnight times still take the full timestamp path. Unparseable text, or text with in_isDate false, still returns in_Text unchanged. Nothing else needs to change. A test should pin the three outcomes: a midnight start gives the date only, a midnight end gives 23:59:59 of that day, and a value with a time gives the full timestamp.